The AddAllInverters command file no longer builds against the shared types it uses. It still calls names that the rest of the project has since renamed or reshaped. This covers the command-outcome tracking, the pattern-command call and its status values, the zone-allocation result type, and the equipment-type and alley-kind enum members. It also covers the visual-size element for panel-group labels and two helpers whose flag parameter changed form. The command should compile and behave as before: same equipment choice from the prompt, same aisle counts and label sizing, same mixed-length detection. Right now the inverter placement workflow can't be built or run.

This file is a large command body that strings together several shared pieces. It tracks an outcome through `addAllOutcome.Track()` and runs `PatternDevicePlacementCmd` with a named `track:` argument. It checks `CommandStatus.Success`, holds a `ZoneAllocation`, and maps the equipment prompt to `EquipmentTypeChoice.Combiner` or `Cancel`. It counts `AlleyKind.Aisle` entries and sizes group labels with `ModuleVisualElement.GroupLabelGap`. It also passes flags by `ref` to `ZoneInverterAllocation.ResolveBlockCount` and `MpptSlotPlanner.Plan`. The neighbouring code now speaks a different vocabulary. The equipment dialog sets `L1Local`, `L2Central` or `Cancelled`. The alley exporter filters on `AlleyKind.InterGroup` next to `InnerRow` and `TrackerRow`. The branch and group-block code size headers with `ModuleVisualElement.PanelGroupLabelText`. So this file is the one left behind, and the fix is to bring each reference into line rather than add aliases for the old names.

For the enums I keep the mapping intent intact. The prompt's "Central" answer still becomes `L2Central`, and anything else becomes the first option. The dialog's own OK handler produces `L1Local` for that option, so `L1Local` is the right target. The cancel test becomes `Cancelled`, matching what the dialog leaves when the user backs out. The outcome check keeps accepting both full and partial success, now spelled `Succeeded` and `Partial`. Both the count loop and the aisle-Y loop switch from `Aisle` to `InterGroup`. That keeps the logged aisle count meaning "inter-group aisles" and never counts inner-row gaps. This is consistent with how the exporter treats that member.

Outcome tracking goes through a static `CommandOutcomeReporter.Track(addAllOutcome)` instead of an instance call. The local `TrackAddAllOutcome` still sets `addAllOutcomeShown` afterwards, so the once-only logic is unchanged. The pattern call becomes `Run("AddAllInverters", null, true)`. The named `track:` form probably no longer matches the parameter list, so I pass the middle argument explicitly as null and leave the tracking flag true. I still need to confirm what that middle parameter is and that null is its neutral value.

The `ref`-to-`out` switch needs the most care, because it changes semantics, not just spelling. With `ref`, the caller's current `useFixedCount` and `slotMixed` went into the callee. With `out`, whatever the caller held is discarded and the callee must assign. For `ResolveBlockCount` I still need to check that the callee never relied on the incoming `useFixedCount`. For `Plan`, the per-zone loop already does `mixedLengths |= slotMixed`. Mixed lengths found in earlier zones therefore survive even though `slotMixed` is overwritten each call, which matches the existing comment. In the single-plan branch `mixedLengths` now comes straight from `Plan`, which is fine because nothing before it in that branch feeds it.

For label sizing, `PanelGroupLabelText` replaces the old gap element in both the cloud interior band depth and the `GroupHeaderSize.Fit` call. Other files use this element for header text height, so the header fit should track the same value. I should check that the resulting band depth looks reasonable in the drawing and is not suddenly much deeper or shallower.

A test should pin down a few things. The "Central" answer maps to `L2Central`, anything else maps to `L1Local`, and `Cancelled` aborts before any work. Only `InterGroup` alleys are counted as aisles. A multi-zone MPPT plan reports mixed lengths if any single zone is mixed, even when a later zone is uniform. The pattern path still adopts the pattern outcome on partial success.